Two problems in the setup window. First, clearing one of the number fields (score, period lengths, penalty time, or the horizontal/vertical offset) or typing a non-digit throws a FormatException on every GUI pass and fills the log. Half-typed input should simply keep the last valid value, with no exception. Second, when the window grows its height gets stuck one pixel short of the target, so it never reaches its full size (e.g. 750x344). It should settle exactly on the target height.

Every numeric field in the settings GUI follows one pattern. It turns the current value into a string, passes it through GUI.TextField, and writes it back with int.Parse or float.Parse. This affects heimTore and gastTore, the six zeiten entries in both the two-digit and four-digit branches, strafzeit, and the two offset floats. While someone is editing, the string is often empty or holds a stray character, and Parse throws. The field can't hold a bad value for long because it is rebuilt from the model every frame. Still, every frame with bad text raises an exception, and that is the noise in the log.

For the integer fields I want to parse with int.TryParse into tempInt and assign to refCtrl only when the parse succeeds. On failure the model keeps its old value, and on the next redraw the field shows that value again. That matches "leave the score as it was". I need to check that tempInt is declared next to tempStrg and tempFloat. If it isn't, I have to add it. Catching the exception around Parse would also silence it, but it is heavier and less clear. TryParse says the intent directly.

The float offsets need more care. TryParse sets its out argument to zero when it fails, and the comparison after it would then move offsetHorizontal or offsetVertical to 0. So on failure I set tempFloat back to the current refCtrl value. The "!= tempFloat" check then sees no change and does not reposition anything. One probable leftover is that float parsing depends on the current culture, so "0.60" may not round-trip under a comma locale. That issue is outside this task, and I'm leaving it as it is.

The cumulative times in the two-digit branch build on one another. zeiten[1] adds to zeiten[0], and so on. If one field fails, its entry stays as it was, and the following entries still add onto the previous stored value. That gives sensible results without extra handling. Negative input such as "-1" parses fine, as it did before. I'm not adding range checks here.

The height animation is a separate bug. The current code casts Lerp(boxHeightX, boxHeight, t) to int, which gives boxHeightX plus a fraction t of the gap toward the current height. When the box is growing and the gap is one pixel, the value lands just below the target, and truncation drops it to one pixel under again. It stays stuck there forever. Shrinking happens to work because truncation rounds toward the target in that direction. I want to interpolate the gap itself instead. I take Lerp(boxHeightX − boxHeight, 0, t), truncate that, and subtract it from boxHeightX. Truncation toward zero then always shrinks the gap, in both directions, so it reaches exactly zero. It also gives a proper ease: each frame keeps (1 − t) of the remaining gap instead of jumping almost all the way. If t reaches 1 or more, Lerp clamps and the height snaps straight to the target. scImportRect.height keeps following boxHeight as it does now.

The tests should cover the following. After opening the window and waiting, the size reads 750x344. In the score field, typing an empty string and then "x" leaves the home score at "1", the field shows "1", and no "Exception" appears anywhere in the log. The earlier test that expected a logged FormatException no longer applies and should be renamed to match. Clearing an offset field after moving its slider should also log no exception and leave the object at its slid position.